The tests for the pet-naming screen cover only part of how a player can leave it. The first-visit test leaves only through the OK button. The later-visit test uses the X button for one pet size and the back key for the other. So it is unproven that every way out, whether OK, X or back, behaves the same. On a first visit each exit should save the typed name and show the reward dialog with the loader hidden. On later visits each exit should close the keyboard and open the living room scene that matches the pet's size.

Right now the first-visit test builds the screen, seeds "Rex" as the saved name, and checks that the keyboard opens with that text. It types "Miki" and checks that the name is saved as it is typed. Then it clicks only "OkDugme", waits ten frames, and asserts that the keyboard is closed, that "PrikazaoReward" is set, and that the reward dialog shows while the screen hides. The later-visit test loops over sizes 2 and 5. It uses "xDugme" when the size is under 4 and the back key otherwise, then checks the loaded level: 24 for a small pet, 2 for a large one.

The problem is that the exit method and the pet size are tied together in the second test, and the first test tries only one exit. A regression where, say, the back key skips the reward on a first visit, or X sends a large pet to the wrong room, would go unnoticed. Each exit should be checked on its own, crossed with every case it should handle.

I'll pull the exit step into a small private helper, Izadji, that takes an integer. Zero clicks OK, one clicks X, and two calls Scena.Nazad. The helper then runs the same ten frames at 0.02 that both tests already use. I could have written a separate [Fact] for each exit, or three nearly identical blocks. Both would repeat the setup and assertions and invite drift. An enum would read better, but a one-line comment explaining 0/1/2 is enough for a test-only helper. Keeping the frame pumping inside the helper means callers can't forget it.

The first-visit test becomes a loop over the three exits. Each pass calls Napravi again, so state should reset before every run; I should confirm that Napravi clears PlayerPrefs, Host.Errors and the keyboard. Otherwise "PrikazaoReward" set in the first pass would make later passes look like later visits. The assertions before the exit stay exactly as they are. After the exit I add one more check: ekran.loader must be inactive, because the reward path should not leave a loading overlay up. The test name changes to say every exit leads to the reward the first time.

The later-visit test becomes a nested loop: the three exits on the outside, sizes 2 and 5 inside. Every combination now has to close the keyboard, leave the reward dialog hidden, load level 24 or 2 based on size, and log no errors. That turns two cases into six. The name changes the same way, to say every exit closes the keyboard and routes by size. The test in the middle is left alone.

Edge cases worth thinking about: on the OK path, "OkDugme" has to exist and be clickable on a later visit too, which the old test never exercised. If the screen hides that button on return visits, the new cases will show it. Likewise, X and back on a first visit must save and show the reward, not skip straight to the room. These tests should pin down the intended behaviour: every exit is equivalent, the outcome depends only on whether the reward was already shown and on the pet's size, and no errors are logged.